When the financial year is switched, the stored year name and the confirmation message are read from the combo box's text. That text can differ from the selected entry, whose row supplies the year's begin and end dates. The name and message should match the selected year.

Today the year-change branch reads the begin and end dates from dataGridView1 at the row given by comboBox1.SelectedIndex. It then sets FinancialYear.financialYear from comboBox1.Text and shows comboBox1.Text in the success message. Text is whatever the control displays. If the combo box is editable, or the user has typed into it, that text can differ from the selected entry. The saved name could then disagree with the dates and with the catalog the new data.con points at. Reading comboBox1.SelectedItem ties all three values to the same selection.

I convert SelectedItem with ToString() for the stored name. In the message I concatenate SelectedItem directly, which is fine with string concatenation. If nothing is selected, SelectedIndex is -1 and the row lookup probably fails before SelectedItem is touched, so no new failure appears there. A test should type different text into comboBox1 while keeping an entry selected, then check that financialYear and the message both show the selected entry and match the fromYear and toYear of that row.